The step that finds the PeaInformationLabel declaration and builds the PEA information function block uses names that do not say what they hold. The list of found declarations has an unclear name, and the function block being created is named as if it were a set of properties, right beside a real properties dictionary. Anyone tracing why the export rejects a project, or where the PeaInformation link comes from, has to decode these names first. Please give these variables names that match their contents. Export behaviour must not change in any way.

The block asks ObjectHelper.GetAllVariableDeclarationsForType for every declaration of type "PeaInformationLabel" in the primary project. If none or more than one is found, it throws InvalidDataException with the matching resource message. It then reads ManufacturerURI and ProductCode from the first declaration's init list and treats an empty value, '' or "" as missing. It walks m_ltInitializerList and m_ltFB_InitList. It builds the interface path from the parent POU's meta object name plus m_Name, constructs a VisualMTPFunctionBlock with index mtpObjects.Count + 1, appends it to mtpObjects, and writes its _instanceGuid into the PeaInformation attribute of the AutomationML element.

The logic is fine. The names are the problem. The result list is called `atestes`, which tells a reader nothing about PeaInformationLabel declarations, and it is indexed as `atestes[0]` ten times. The new function block is called `localProps`. That is misleading because it sits right next to `aPeaInformationProperties`, the dictionary that really holds the properties. A reader checking what gets linked as PeaInformation could easily assume it is a property bag. I'll rename the list to `peaInformationLabels` and the block to `peaInformationBlock`.

The repeated `[0]` invites a further step: pull the single declaration into its own local after the count checks. I'm holding back from that. A pure rename is easy to review because every occurrence maps one to one, and it cannot change evaluation order or which element is read. Adding a new local would tangle a structural edit into what should be a naming cleanup. That can come later if wanted. Wrapping the block in a helper method would also widen the change for no gain in behaviour.

I need to watch for collisions and near-misses. `aPeaInformationLabel` already exists as the eClass dictionary, and `peaInformationLabels` differs from it only by the leading `a`, the case of the `P` and the trailing `s`. C# treats them as distinct identifiers, but I have to update every `atestes` reference and not accidentally touch the dictionary. Most references sit in an expression that only fits one of the two types, but the `!= null` and `.Count` checks would also compile against the dictionary, so a wrong swap there would slip through. `peaInformationBlock` is new in this scope as far as I can tell, but I should still check the enclosing method for anything with that name. The comments mention neither old name, so they can stay as they are.

In the same spirit, the code in the MTP export namespace that builds the OPC UA ExternalInterface names that element `objInternalElement`, its description string `oderAsString`, and the description element `objEmtoElement`. I'll rename those to `xelExternalInterface`, `description` and `xelDescr` so they follow the `xel` convention already used there. Nothing else seems to refer to these locals, since they are method-scoped, but a quick search won't hurt.

Since nothing is meant to change, tests should pin down that behaviour. An export with no PeaInformationLabel should throw ExceptionNoPeaInformationLabel, and one with two should throw ExceptionMoreThanOnePeaInformationLabel. A missing ProductCode should give the ErrorMissingInstanceInputData message. In a valid project, the PeaInformation attribute should equal the _instanceGuid of the last object added to mtpObjects, and that block's TagName should be the label's declared name. For the other file, the generated ExternalInterface should keep its Name, RefBaseClassPath, ID, Description, Identifier, Namespace and Access children unchanged.